The AR game scenes (the single-mode variants, Collaboration, ACG, ClassroomCollab, CreativeSpace and the board game) do not run under the player. Their code expects a GameSceneAssetRef carrying command block prefabs, command manager lists, player controller templates and many fixed-size arrays, and these come up empty, so the scenes fail on startup or on the first index. Some fields that should point at an object already in the scene get an unrelated copy instead. These scenes should load and play with every reference filled in a way that matches the real scene, so they can be tested like the others.

FillField looks up a "Type.field" key in the Fields table, probably walking the owner's type and its base types, since keys like CommandManager.functionImages look meant to serve subclasses. A Part can only say "make a placeholder", optionally inactive, a prefab, or a list of Count of them. Every list element goes through Engine.ValueFor on a fresh placeholder. That works for GameObject and Component elements but not for the arrays these game scenes hold. MultiplayerManager.playerColor and StageMapManager.cameraPosition probably hold value types, and commandTypePrefabMappingList holds plain serializable objects. So I need list elements to branch three ways: value types get a default instance, GameObject or Component elements keep the placeholder, and anything else becomes a new instance whose null GameObject fields are filled with blank prefabs.

Placeholders are also wrong when a field must point at something the scene already has. LearningCenterLevelManager.stageDescriptionPanel should be the StageDescriptionPanel the scene table already creates, not a second copy that a test would never see. ChapterPanelPaging.chapterParent points at its own object. The coding managers' allCommandManagerList must hold the scene's real LCCommandManager, and ClassroomCodingGameManager wants four ClassroomCommandManagers. So I'm adding Part kinds for "the scene's object with this component" (found with inactive objects included, created if missing), "a list of the scene's objects, topped up to Count", "the owner's own object", and "a value built by a function". The builder kind exists for commandTypePrefabMappingList. The generic plain-object path would give prefabs with no components. The code needs Directional, Actions, Loop, If and Function blocks whose palette prefabs carry LCActionBlocks or FunctionActionBlock and whose answer prefabs carry LCActionBlocksAnswer with the loop or if extra, so a small helper builds each mapping.

The checks in FillField run in a fixed order: builder, self, list, scene object, then the old placeholder paths. A Part normally sets only one of these. The list path uses FindObjectsOfType, which probably skips inactive objects, while the single-object path asks for inactive ones too. If a command manager starts inactive the list would create a fresh one, so I need to keep that in mind. Both stageDescriptionPanel fields resolving to the same panel is what the scene table gives me, since it creates only one. I'm also adding GameSceneAssetRef at the front of every AR game scene's list so it exists before the managers that read it. I'm dropping LCMultiplayerManager from the three single-mode lists. I expect single mode to run without it, but that still needs a look in the managers. The array sizes I'm adding (50 localized labels for GameLanguageManager, 3 planets, 5 player colours and so on) should match the indices the code reads. I'll check them against the code rather than trust them blindly.

The test driver also has to reach these objects. Method targets currently match only the exact type name, so a call aimed at a base class name fails on a subclass. I'll match along the base chain. Find also needs a way to name "the i-th object with this component" and "what this field of that component points at", because the game objects made here have generated names a script cannot guess.

A test should load each AR game scene and assert the following. GameSceneAssetRef's mapping list has five entries, each with prefabs carrying the expected components. ClassroomCodingGameManager's allCommandManagerList has four entries. ChapterPanelPaging.chapterParent is its own gameObject. Both description panel fields are the scene's StageDescriptionPanel. Colour and Vector3 arrays come back at their set lengths without throwing.